In the scanner's reports, the Job Name line is incomplete. The Scanned Job Report shows an object job as its bare name instead of OWNER.NAME. The SQL report shows a file job as just the file name instead of its folder, then the file name. Both reports should show the full job name so readers can tell which job produced them.

The report's switch on JobType leaves None blank and formats other names in three ways. A File job goes through rcScannerCommon.FileSeparater with owner and name. An AWR job joins owner and name with a dot. Every other type shows the name alone. AWR is currently its own value, 13, which no job ever gets, so the dot-joined branch is never reached. Object jobs are DB_OBJECT, so they fall through to the name-only branch. The screen's other switches also read job types as AWR, SQLTrace, SQL and Cursor, and those names currently point at distinct values no job carries. That is probably why the SQL report's file job also loses its folder.

I'll fix this in TCommonScanJobType rather than adding ad-hoc cases at each switch. AWR becomes an alias of FILE, SQLTrace of DB_OBJECT, and SQL and Cursor of PUSHED_SQL. The names they replace, SQLFile and SQLSet, take the freed distinct values. The report's dot-join case moves to Schema, which already aliases DB_OBJECT, and its comment gets updated. The enum's summary should say which aliases the screen reads. The tests should check both lines: "Job Name: | SCOTT.HIGH_EARNERS" in the job report, and the file's directory, a comma, then "SQL report group.sql" in the SQL report.